The map view offers only a few background modes, such as aerial and aerial with labels. Users want more imagery options: Swiss GeoAdmin aerial photos, the GeoAdmin topographic map, and Kosmosnimki aerial imagery. Each option needs a localized display name so the mode selector can show it properly.

The resource accessor class in VevaInterfaces.Properties exposes each map mode's display name through a static property. Each property calls ResourceManager.GetString with a key and resourceCulture, as MapMode_Aerial, MapMode_AerialWithLabels and MapMode_None do. New map sources need matching properties, otherwise the UI has no localized name to show for them. I'm adding MapMode_GeoAdmin_Aerial, MapMode_GeoAdmin_TopoMap and MapMode_Kosmosnimki_Aerial in the same style next to the existing aerial entries, rather than hard-coding names in the UI. That keeps translation in the .resx files.

These properties only work if the resource files define the keys. A key missing from the default .resx makes GetString return null, so the default .resx needs the three strings added. The map mode enum or list and the tile source setup probably also need the new modes, and I still need to check where modes are mapped to labels. A test should confirm that each new property returns a non-empty string for the default culture and for each culture that ships.